The data-items test fixture sets up only one data vault in one PostgreSQL schema. Because of that, no test can check that a sequence sent in a data transfer package arrives intact in a different vault. We need that coverage: a test should send a sequence from one vault to another inside the same fixture and then check what the receiving vault stores. Each vault must have its own schema and its own raw-data folder, so that the two cannot share state. Disposing the fixture must still clean up every schema it created.

The fixture holds a single PostgreSqlVault in a readonly field. Its constructor builds Chromeleon7DataVaultConnectionParameters from that schema's connection string and schema name. It builds settings whose FileRootPath is the "raw" subfolder of the temporary folder. Then it opens a cache and registers the data source on the "localhost" host under "unittest" plus the schema name, and that becomes Url. Dispose logs off, shuts down users, disposes the services and then the one schema. Nothing lets a test ask for a second vault, so a transfer test has nowhere to deliver a package.

My plan is to move the vault creation out of the constructor into a public method, CreateVault. It makes a fresh PostgreSqlVault, keeps it in a list, registers the data source and returns its URL. The constructor calls it once and stores the result in Url, so existing tests still see the same primary vault. I prefer this to a fixed second field, such as an "other schema" created up front for every test. With a fixed field, every test would pay for a second schema even when it never uses one. The method lets a test create vaults only when it needs them, and as many as it needs.

One detail matters. Today every vault would get the same FileRootPath, the raw folder. Two vaults writing raw data into one root could collide, so I want each root under "raw" to be named after the schema. That changes the primary vault's path slightly, which should be harmless: the whole temporary folder is still deleted at the end. Dispose has to dispose every schema in the list instead of the single field, so a later vault's schema is not leaked. A List<PostgreSqlVault> needs the System.Collections.Generic import. The disposal order stays as before: schemas after the services, and before the environment variable is restored and the folder deleted.

The transfer itself is the other half of the work. The sequence's transfer data goes into a TransactionPackage, which is serialized to the binary form and read back. This means DateTimeOffsetEx and EnumSerializationAdapter need protocol-buffer contracts. Version needs a surrogate in the default type model, because packages carry data-layer and schema versions. I'll add those alongside. Still to check is whether other members of the sequence's save command also need contracts.

The new test should create a sequence in the primary vault and call CreateVault for a second one. It should give one injection a comment and create a "Received" subfolder in the second vault. Then it serializes the package, deserializes it, prepares the save command for insert as a copy under that folder, and saves through a DataBaseAccess on the other vault. Reading back, it should pin down three things: the folder holds exactly one sequence, its name is kept, and its injections come back in order, Blank then Standard. It should probably also check that the comment survived.